Code that needs input (cameras, UI, gameplay) has no interface to depend on for subscribing to axis, keyboard, mouse, touch and virtual-button events. It can only take the concrete input implementation. That blocks swapping the implementation through dependency injection and faking input in tests. We want one contract covering subscribe and unsubscribe for every input kind.

I am declaring an interface next to `InputEventBase` that lists what consumers already do with the input system. For each device group it has `Subscribe`/`Unsubscribe` pairs keyed by that group's nested `EventTarget`, plus an axis name, key code, finger id or virtual-button name where that applies. It also has `UnsubscribeAll(InputEventTarget)` and an enumerable of `InputSubSystem`. I keep the per-device overloads as they are rather than using one generic method, so existing call sites stay source-compatible.

The cost is overload ambiguity. A class that implements several target interfaces cannot call the single-argument `Unsubscribe(this)` cleanly. So the camera axis handler has to cast to `Axis.EventTarget`. It also moves to `using static`, since `Axis` and `Keyboard` now hold nested types. Other callers probably need the same cast, which still needs a look.

The shape is deliberately uneven, and I leave it that way. Touches has no per-finger unsubscribe, and virtual-button subscribe always needs a `ButtonState` mask.

The concrete input system probably has to declare that it implements the interface, and the container registration has to map it. A test should resolve the interface from the container. It should then check that subscribe followed by `UnsubscribeAll` stops delivery to that target.